The polygon and star drawing helper hard-codes angles as long decimal literals: 1.5707963267948966, 6.2831853071795862 and 3.1415926535897931. A reader cannot tell at a glance that these mean a quarter turn, a full turn and a half turn. The angle values should be expressed as what they are, in terms of pi, so the geometry can be read and checked easily. Rendered shapes must stay exactly as they are today.

Draw3DBorder starts its polygon at -1.5707963267948966, which is straight up. GetPoints steps by 6.2831853071795862 / numPoints for a regular polygon. For a star it steps by 3.1415926535897931 / numPoints so that outer and inner vertices alternate. NumOfSiders repeats the same full-turn step and the same -pi/2 start angle to work out the concave radius. All of these are multiples of pi written as raw literals. They look like arbitrary tuning values and hide the geometry.

I'm writing them as -Math.PI / 2, 2 * Math.PI and Math.PI. Those literals are the double representations of pi/2, 2pi and pi. Dividing or multiplying a double by 2 only changes the exponent, so it is exact. The computed angles should therefore be bit-identical and the output unchanged. I'm not introducing named constants such as a TwoPi field. Math.PI expressions are already idiomatic and local, and they say what they mean. The 0.33000001311302185 return value in NumOfSiders is not an angle. It looks like a float-widened 0.33, so I'm leaving it alone. Touching it is outside this cleanup and could change behavior.

No other files or call sites need updating, because signatures stay the same. A useful test compares the points GetPoints returns, for a few numPoints and skip values, against values captured before the edit, and asserts exact equality. It should also check that NumOfSiders returns identical results. Those checks prove this is purely a readability change.